The equipment data code no longer builds against the updated game constants. Item cost entries and item description keys have changed shape. The code that builds the full item catalogue and the per-skill item lists still reads the old member names, so it fails to compile. Both lists should build again with the same prices, skill bonuses, images, skills and levels as before.

Both item builders read from GameConstants.ItemCosts and StringConstants.ItemDescriptions. The catalogue projection runs over the item image dictionary and reads x.Key.skill and x.Key.bonusLevel. Both builders read the cost entry's buyCost and sellCost. Those names probably no longer exist. The key tuple looks unnamed now, and the cost entry seems to expose Buy and Sell instead. This fits the wider renaming going on around it, such as DoorType.Door, Skill.Locksmith, Skill.Safecracker and the new FontStandard and RectangleStyle values.

The fix is purely mechanical. In the catalogue projection, Item1 replaces the skill and Item2 replaces the bonus level. Both builders switch to Buy and Sell. I could rename the tuple elements back in the constants so the old names work. But the constants are shared and are being reshaped on purpose, so I adapt the consumer instead. The per-skill builder already indexes with an explicit (skill, bonusLevel) tuple, so only its cost reads change. The SkillBonus formula, 5 + level × 5, stays as it is. A test should check that every catalogue item's Skill, Level, Buy and Sell match its key and cost entry. It should also confirm that both builders give identical prices for the same skill and level.